The protocol manager's lookup methods (GetMethod, GetUDPLogic, GetTcpLogic, GetTcpParse, GetTranslation and the related UDP unit-logic and API translation lookups) read shared registration dictionaries with no synchronization. Packets are handled concurrently, and these tables can change while a lookup is running. Then a read can throw or return a wrong result, and a frame fails in a way that is hard to reproduce. Lookups need to give consistent results under concurrent use, and the public method signatures must stay the same.

Today each getter calls TryGetValue straight on a shared Dictionary field such as UnitMethods, UnitLogicMethods, UDPLogicDictionary, TcpLogicDictionary, TcpParseDictionary, TranslationTreminalDictionary or TranslationApiDictionary. Where there is a nested table, the getter then calls TryGetValue on the inner dictionary keyed by fn. A plain Dictionary tolerates many readers only if nothing writes at the same time. If registration or reloading can happen while messages are being handled, a reader can see the table mid-resize and throw, or miss an entry. I have not confirmed every write path, but the lookups run on the packet path, so I assume they are concurrent.

I will take a lock on the dictionary object itself and not add a separate lock field or switch to ConcurrentDictionary. Changing the field types would spread to every registration site and to callers that index these properties directly. The parsing code elsewhere already reads InstanceProtocolManager.UnitMethods and then the inner funcList, so the lock has to be the same object there. Locking on the outer UnitMethods dictionary, and not on the inner one, gives every participant one obvious monitor. This only works if the code that writes to these tables takes the same locks. That still needs a check, and I will add locks there if they are missing.

In GetMethod I hold one lock around both the outer and inner lookups, so the pair is consistent. In the UDP unit-logic getter and the parser site I use two short locks on the outer dictionary, one for each lookup. Between them the inner dictionary could change. That is acceptable only because the inner lookup is still guarded by the same monitor that writers use. The null checks and early returns stay as they are. A lookup that misses still returns null, and a hit returns the same object as before.

I must not lock on an inner dictionary in one place and on the outer one in another, because that leaves gaps. Lock ordering matters as well. Each getter takes only one monitor at a time, so no ordering deadlock appears among the getters. The code that registers entries should not hold two of these locks in opposite orders.

A test should register and remove entries on one thread while many threads call GetMethod, GetTcpLogic, GetTranslation and the rest. It should assert that no exception is thrown and that each lookup returns either null or the registered instance. A second test should confirm that single-threaded lookups still return the same results, including null for an unknown afn or fn.